The Dordalio help screen no longer compiles against the reworked shared ticketing module. The help base class and the other Dordalio view models are now built from explicit services rather than the whole app context. Resource strings are looked up through a text-resource wrapper, not raw enum values. The help view model still passes the app context to its base and looks up FAQ strings the old way. It should build again and keep behaving as it does now. That means the same numbered FAQ entries, the same placeholder skipping, and clickable links in answers.

Right now DordalioHelpViewModel hands its IAppContext straight to the HelpViewModel base constructor. It relies on an App member it inherits. The FAQ loop builds numbered keys from the question and answer key prefixes by trimming the last character and appending an iteration counter. It keeps going while Enum.TryParse succeeds for both keys into DordalioText, and reads each string with App.GetResString(key). The base class and the resource API have moved on. Sibling view models such as the About, MyDordalio and ShoppingCart ones now pass resolved services like ICoreApp to their bases. They also define their own App property over CoreApp.Current, since the inherited one is probably gone. I follow the same pattern here. The base gets app.Resolve<ICoreApp>(), and the class declares a protected App returning CoreApp.Current so the existing calls keep working.

For the FAQ lookup, parsing by name has to hit an actual enum type. The sibling files pass DordalioText members directly to GetResString, so DordalioText now looks like a text-resource holder, not an enum I can TryParse into. The enum that carries the keys is probably DordalioTextEnum. So I parse into DordalioTextEnum and wrap each result in a TextResourceApp before calling GetResString, which needs the Ralranor.App.Module.TicketingApp.Resources namespace. I keep the string-based TryParse loop rather than listing keys by hand. That way new FAQ slots added to resources still show up without touching code.

The loop's edge cases have to stay exactly as they are. The counter is incremented before the placeholder check, so an empty or EmptyFaqText entry is skipped without ending the loop. The loop stops only at the first number for which either key fails to parse. The LinksClickable check reads the answer a second time through the same wrapper. It has to use the wrapped key too, or it won't compile. One thing I need to confirm is that every FAQ key name exists in DordalioTextEnum under the same spelling. Otherwise the loop would quietly stop early and drop entries.

The other Dordalio view models get the same treatment alongside this one: explicit base dependencies, a local App property, and typed text resources. A test should build the help view model with a resolved context and check a few things. Each FAQ pair whose keys exist should appear in order. Placeholder entries should be skipped while later entries still come through. Answers containing mailto or http links should be marked clickable.